The wizard form (frmWizardGUI) reaches the ION engine connection through an object called SelreLin. The name is unclear and says nothing about what it is, even though every message, status line and prompt around it calls it the "ION Engine". Anyone reading the email-test, remote-station and connected-stations code has to work out that SelreLin is the engine link. The form's references should use a name that plainly says it is the ION engine connection. The behaviour must stay exactly as it is today.

In this part of the partial class, SelreLin shows up in a few places. The email test notification sends its request through it. The remote-station menu handler and both overloads of RequestRemoteStationUpdate check SelreLin.Connected before they send. The full-refresh path sends CreateConnectedStationsRequest through it and then waits with DoEventsAndChill(500). The behaviour is fine. The problem is only the name: the code calls the engine "ION Engine" everywhere, and helpers such as WaitForReplyFromIONengine already use that naming, but the object itself is named something unrelated.

I'm renaming the references to IONengine and changing nothing else in this part. That matches the existing WaitForReplyFromIONengine naming, so I'm not inventing a new convention. I'm not wrapping the connection in a helper property or adding an alias that forwards to the old name. An alias would keep two names alive, and readers would have to ask whether they point at the same object. Connected, SendMessage, IPAddress, Port and StationID keep their meanings, so every call site changes by its prefix only.

Because frmWizardGUI is partial, every other piece of it has to switch at the same moment. That includes the status-bar IP/port comparison, the EventTransmissions creation, the suggestion and error-log senders, and the job run/pause/stop paths. I also have to update the declaration of the field itself, wherever it is, or nothing compiles. A search across the solution for any leftover SelreLin is the real check. The tests should pin down that the email test, remote-station request and connected-stations refresh still send the same messages and still skip sending when Connected is false.